When a deduction file is imported, a row whose heir-row cell is blank is not handled as a member. The import then looks for the person among heirs, cannot find them, and may create account links or read share amounts against the wrong table. A blank cell should mean the same as "0", so the row belongs to the member.

Separately, the heir list built for a region and deduction code can pick up deduction-code rows that belong to another region. That gives wrong or doubled heir entries, so it should only use codes from the chosen region.

In the row loop of the import, the code decides member versus heir by comparing the raw cell text `dr[1].ToString()` with "0". It makes this choice in four places. The first picks the Member/MemberAcountIDs query over the Heir/HeirAcountIDs one. The second builds the fallback account code. The third chooses which link table gets the new account row. The fourth picks `memberid` or `HeirID` when it reads from MemberHeirDeductionsCodes. Only the exact text "0" counts as a member. A blank cell, or something like " 0" or "00", goes down the heir path. There the lookup is by parent personnel code and HeirRow, and a real member will not match.

Earlier in the loop there is already a numeric `HeirRow` value, and the heir query's HeirRow filter uses it. I expect a blank cell parses to 0 there, but I need to check how `HeirRow` is assigned before I rely on that. If it parses that way, the right fix is to branch on `HeirRow == 0` in all four places. Then the member/heir choice agrees with the value the heir query already filters by. The other option is to widen the string test with an empty check, but that repeats the parsing rules in four spots and can still drift from `HeirRow`. I will also reword the comment above the first branch so it says that "0" or a blank cell means member.

One spot keeps the raw text on purpose. In the heir branch of the account-code fallback, the code is built from `personelCode`, `dr[1].ToString()` and `KasrCode`. That branch now runs only when `HeirRow` is not 0, so the cell text is non-blank there. Still, something like "01" would give a different account code than the number would. I leave that alone for now, but it is worth a look later. The account-link insert can still leave a new MemberAcountIDs or HeirAcountIDs row in place even if the user later answers No. That stays as it is. The change only affects which table gets the row.

The second problem is in the query that lists heirs with their account, kasr code and share amount. It filters on suspend state, `AreaCodeID`, `k.IsGhest=0` and `k.code`. It does not restrict KossooratCodes by region. If the same code number exists in several regions, the join on `Ha.KossoratCodeID=k.ID` together with `k.Code=md.DeductionsCodeID` can bring in heirs whose link points to another region's code. I will add `k.RegionId = regionCode` so only the chosen region's codes are used. I should check whether shared codes are ever stored with a null or different RegionId. If they are, this filter would drop them. I should also check whether other member-side queries need the same filter to stay consistent.

No other method signatures change. Callers pass in the same region code, and the SQL is still built by string concatenation as it is now.

Tests should cover each case. A blank heir-row cell must resolve through Member and MemberAcountIDs, get its fallback account code without an heir suffix, and read the share by `memberid`. A "0" cell must behave the same way. A non-zero row must still go through Heir and HeirAcountIDs. For the heir query, two regions that share a code number should each return only their own heirs, with no duplicates.